Restoring a backup can leave SQL connections open. The restore creates the DbCrm1 database on the master connection, then runs a restore script on a second connection. If opening a connection or running either command throws, the connection is never closed. It stays held, and that can block a later attempt that needs exclusive use of the database. Both connections should always be released, whether the step succeeds or fails.

Right now each step builds a SqlConnection and a SqlCommand, opens the connection if it is not already open, runs ExecuteNonQuery, and then calls Close. Close is only reached when nothing throws. A failed CREATE DATABASE, for example because DbCrm1 already exists, jumps straight to the outer catch (Exception Ex). So does a failed restore, such as a bad path or the database being in use. In each case a live connection is left behind. The restore script sets SINGLE_USER WITH ROLLBACK IMMEDIATE, so a leftover connection from an earlier attempt is exactly what gets in the way.

I'll wrap the open and execute of each step in try with Close in a finally. I'll keep the existing structure rather than switch to using blocks, so the change stays small and the Sleep between the steps does not move. Calling Close on a connection that never opened is harmless. The outer catch still sees the original exception. The related data-access change that rethrows after showing the message box probably means callers now see failures there too, and the outer catch's handling is worth a look for that. A test should make a step fail, for instance by creating the database when it already exists, and check that the connection ends up closed and that the exception still reaches the outer handler.